The zoom tool still refers to its operation id and its zoom messages (zoom in, zoom out, zoom extents, and the zoom-out key) by old enumeration names. Elsewhere in the sketch UI logic these enums now use a consistent naming scheme, such as an OP_ prefix for operation ids and SKE_ for sketch messages, so the zoom operation no longer lines up with them and the project stops building. The zoom tool should use the current names. Zooming in and out, zoom-to-extents, the timer behaviour and the key-driven toggle between zoom-in and zoom-out should all behave exactly as they do now.

ZoomOp passes SKT_OP_ID.ZOOM to its base constructor. It sends MESSAGE_ID.ZOOMEXT when the click falls through to the extents branch. On the repeat path it sends ZOOMIN or ZOOMOUT depending on _zoomMode, then restarts timer 0x971 with a 150 interval. Two message handlers switch on KEYDNZOOMOUT: one flips zoom-in to zoom-out when the left button isn't down, and the other acts while already in zoom-out mode. The surrounding controller code now uses names like SKE_HAND, OP_SKY_NET and OP_SEGMENT_SELECT, so these old members need to map onto the equivalents: OP_ZOOM, SKE_ZOOM_EXTENTS, SKE_ZOOM_IN and SKE_ZOOM_OUT.

This is a rename only, so I'm leaving the control flow, timer ids and mode toggling alone. Keeping aliases for the old names on the enums would leave two spellings for every command, and the rest of the codebase is moving away from that. The one mapping I need to think about is the key-down zoom-out. It has no separate member in the new scheme, so both case labels become SKE_ZOOM_OUT, the same id this op sends on the repeat path. I still need to check how SendSketchMessage routes messages. If it can hand SKE_ZOOM_OUT back to the current op's handlers, then sending zoom-out would now also hit the key-toggle branches. Any other user of these old names outside this file has to be updated too.

Tests should cover several things. A zoom-in click should lead to SKE_ZOOM_IN and a zoom-out click to SKE_ZOOM_OUT. The extents branch should send SKE_ZOOM_EXTENTS and toggle the mode. SKE_ZOOM_OUT should switch zoom-in mode to zoom-out only while no box is being dragged. The op should report OP_ZOOM as its type.